In the teller login code, the local variables that hold the teller's name and full name are misnamed. The value read from the TLNAME column is called userFullName, and the value read from TLFULLNAME is called userName1. This makes it easy to pass the wrong value to the status-bar event, the default sub-account event, or the thread data slots. The names should match what the values actually are, and behaviour should stay exactly the same.

When the query returns a row, the code reads TLID, TLNAME and TLFULLNAME. TLNAME goes into a variable named userFullName, and TLFULLNAME goes into one named userName1. Those values then feed OnSetStatusUsers (formatted as "id-name"), OnSetDefaultSubAccount, and the "TellName" and "TellFullname" named data slots. Each use is correct as written: the short name goes to the status text and the TellName slot, and the full name goes to the sub-account event and the TellFullname slot. The names suggest the opposite, though, and userName1 says nothing at all. The next person to touch this could easily swap them.

I'll rename them to tellName and tellFullName. That matches the existing tellId, the column names, and the slot names. This is a pure rename inside one method. Every reference must move to the matching new name so that no value lands in a different place. The slot strings, the event arguments and the order of operations stay untouched, including the events firing before Thread.CurrentPrincipal is set. No other code changes. A test could log in with distinct TLNAME and TLFULLNAME values and check that the status text is "id-TLNAME", the sub-account event gets TLFULLNAME, and each slot holds its matching column.